The test covering catching a bug on the exterior map stops once the catch is scored. Nothing checks what happens after that, when the player shares the catch from the bug-caught popup (job 54). A break in that sharing path would go unnoticed. The wanted test goes on to share the catch and confirms that the message popup names the bug that was caught.

Right now the bug-catching test catches an insect and then checks three things: the XP went up by the stage's collectable XP plus one, the insect is no longer in the active insect list, and the local leaderboard record for "Bug_" plus the insect name lies between 0.1 and 9. It says nothing about sharing. The popup that shows the catch already exists, so I'll keep going inside the same test rather than write a new one. That saves playing the intro and the catch a second time. The class summary should then list job 54 next to 18.

After calling Share on the bug-caught popup, I'll run until the current popup is a ShareMessagePopup. Then I'll compare the title label under the popup's MessageContent with "I caught a " plus the Title of the open graph data that FacebookManager looks up by the insect's name. Building the expected text from that lookup keeps the test tied to the data and not to one bug's wording. It also pins down that the right insect's entry is used. I still need to check whether that title label is present in the test scene's UI setup, or whether it has to be added the way the save-popup level labels are.